The Spine atlas test component picks the wrong rows of the texture for a region: the vertical range comes out flipped, and it can even be empty, so the region is not marked. It should cover exactly the region's pixels, including on non-square textures.

Right now the component works out the row range as if v and v2 counted from the top. It takes yEnd from (1 - v) and yStart from (1 - v2), then loops j from yStart up to yEnd with idx = i + j*width. As I understand it, GetAtlas already flips v, so v (the region's top) and v2 count from the bottom, as texture rows do. Flipping them a second time mirrors the range. For a region whose top is at v = 1, yEnd becomes 0, so the loop does nothing at all. The fix is to use v and v2 scaled by height directly. I will not undo the flip in GetAtlas instead, because other code probably depends on that orientation.

A test should use a wide 8×4 texture so that width and height cannot be swapped without notice. The region should be the top half of the left half: u 0 to 0.5, v = 1, v2 = 0.5. That gives columns 0–3 and rows 2–3. The test should check that exactly 8 pixels end up opaque and that pixel (3,3), at index 3 + 3*8, is one of them.